Picking a puppy always seems to start it from scratch. When I play with Pupcake in Photos, press Home to go back to the menu and pick Pupcake again, it should take me back to Photos, the activity it was last in. A puppy saved with a last activity should also open straight into that activity on a fresh launch. Today that memory is not reliably kept across going home or reloading saved data. This matters because players expect each puppy to pick up where they left off.

Today the menu test helpers build a data directory whose PlayerPrefs.json holds the YinSi flag plus any extra preference text. The one test that seeds a dog, the guitar-wish test, hand-escapes a DogData_PUPCAKE string with HappinessData nested inside it as more JSON text. That works but is hard to read, and adding ActivityType and ActivityData by hand would make it worse. I'll add an internal SavedDog(dog, activityType, happinessData) helper next to Data in the menu tests. It builds the dog's JSON and lets JsonSerializer.Serialize do the escaping, both for the nested happiness text and for the outer string value. Other test classes can then share it.

For the behaviour, the existing flow test already goes from the menu into PUPCAKE, on to Photos, and then Home back to MainMenu. I'll extend it so it taps PUPCAKEButton again and expects "[scene] loaded Photos". That check has to search only after the second tap, inside the text after "> tap HomeButton", so the earlier Photos load can't satisfy it. On the runtime side, the dog data is probably reloaded when resuming. I want LoadAllDogData to refill the existing DogData objects rather than replace them, since other code likely holds those references. A test should pin down that GetDogData returns the same instance afterwards, with the reloaded happiness value.

Seeding activities changes other tests. The guitar-wish data must now say GROOMING, because its steps expect picking the puppy to go to grooming first and then to the toys. The toys tests can seed TOYS and open directly from the puppy tap, which makes them shorter. They should also cover the tray closing from that entry point.